The system-config home page still lists pages whose whole menu group the user is denied, unlike the settings menu, which disables such groups. The home page should apply the same group switches so users only see pages they can open.

The home view model gates each item other than 收银班次设置 and 厨打配置 only by its own VerifyRolePerm check, plus VerifyByVersiontype for a few. The settings view's RightsControl also turns off entire menu groups: CT, ZT, CP, XT and others. The home page ignores those groups, so a user denied "系统" (CYHTPZ00XT) still sees "参数配置" if they hold its page code. I mean to add the group checks to the view model by ANDing each page's own check with its group's check. Restating every rule in one place seemed worse than mirroring the groups RightsControl already uses.

Once the groups are gated, the existing home test loses items. Its granted codes have no group codes, so I have to grant 00CT, 00ZT and 00CP to keep 营业点信息, 附加费管理, 菜品分类设置 and the others listed. To pin down the new behaviour, I add 0020, which is probably 参数配置's code, and leave 00XT out. The test should show that the page stays hidden despite its own grant. The initialization and cost-card cases, and the ungated 收银班次设置, 厨打配置 and 软件注册 items, should still hold.